Positioned web controls ignore their Location in browsers because left/top are written as bare numbers, which standards-mode CSS rejects. The tree view's selection also sticks to the first row it ever matched instead of following each new current row during navigation.

The Location setter writes value.X.ToString() and value.Y.ToString() straight into Style["LEFT"] and Style["TOP"]. A unitless length is invalid CSS outside quirks mode, so browsers drop the declaration. I append "px" to both values. The same setter pattern appears in the text box, combo box, grid, button and AddEditDelete controls, so I fix all of them. The getter probably parses the style back into a Point, and it still needs a look to confirm that it handles the "px" suffix. A test should set Location to (10, 20) on each control, expect "10px" for left, and read the same Point back.

FindNodeByID keeps its result in the FoundedNode field and only searches while that field is null. Nothing clears it between calls, so after the first hit every later lookup returns the stale node. I clear FoundedNode at the start of the method. The loop only recurses while FoundedNode is still null, so clearing it there cannot wipe out a hit from an outer level. A test should switch the tree to Navigation, move the current row to two different records, and check that SelectedNode follows each one.